The report dialog in Autodesk.Map.IM.Forms.Report has two faults. Its table list shows no database tables, only the report engine's data sources. Its column list drops ordinary numeric columns: only Int32, Int64, Single and Currency columns can be picked. Users need to see the real database tables and choose any plain numeric column for the report.

Today the dialog fills ListTable by calling mReport.DataConnectionTools.FillList with FillStyleSimple.ContentOnly. It then appends the keys of mReport.ReportEngine.DataSources. The enum name suggests ContentOnly does not give the database tables, so the only thing the user sees is the data sources. I'll switch it to FillStyleSimple.DBTables. That way the database tables come first and the DataSources loop still adds its entries after them, which matches how the SQL workbench is expected to offer both. When the column filter walks recordReader.DataType(i), it accepts Int32, Int64, Single and Currency, and each column that passes goes into ListColumns.

Using that set, a plain number column, a float column or a double column never shows up. I'll change the accepted set to Number, Integer64, Float and Double and update the comment above it to say the same. Whether Int32, Single or Currency are still produced by the provider needs a look. If they are, dropping them would hide columns that show up now. A test should open the dialog against a database with a float column and check two things: the table appears next to a data source, and the column is offered.